Some local variables in the game data loading code have vague or misleading names. The deserialized result in the XML loader is called `ss1`, and the mission store in `LoadAllMissionSetting` is called `store`. That second name is easy to confuse with the player's shop stores used elsewhere. The names should say what the variables hold, so the code is easier to read and maintain, with no change in behaviour.

The loader builds an XmlReader with no resolver and deserializes into a local named `ss1`. It disposes the stream in a finally block and returns that local. The name tells a reader nothing about what it holds, so I'll call it `gameData`. In `LoadAllMissionSetting`, the local `store` actually holds `RuntimeGame.inst.player.storeMission`, a GameMission. In this codebase "store" usually means a PlayerStore, as in mission checks that walk `store.widgetsManager`, so `storeMission` matches the field it comes from and avoids that confusion. The same clean-up is going on in the neighbouring classes: `num` becomes `rowCount`, `d`/`e` become the shelf flags, and `playerStore` becomes `storeManager`.

This is purely a rename within each method's scope. The clear, the add-before-parse order (which leaves a partly filled mission on a parse error) and the try/finally disposal all stay as they are. I only need to check that every use in each method is updated and that the new names don't shadow anything. The existing behaviour is the test: the XML load and the mission table load should produce the same data as before.